The UI test harness always deletes the database file, so a test cannot start the program on data it has prepared. There is also no simple way to put rows into the database or count them. Settings a test changes stay in Plantis.ini after the test. Typing relies on SendKeys, which needs real keyboard focus and a desktop. It is flaky, and probably unusable on Mono. Teardown breaks if the program has already quit or a dialog is still open. A timeout does not say which windows were open. Tests need to be repeatable, independent of each other, and easy to diagnose.

At present the constructor always deletes the database next to the executable and asserts the "Založena prázdná databáze" message. Every run therefore starts empty. I want to keep that as the default but make it optional, so a test can build data in one run and start a second run on the same file. When the database is kept there is no such message, so the assertion has to follow the same flag. To prepare data I want two helpers that run on the UI thread against `Db.Connection`: one that inserts a row of values in column order and one that counts rows under a condition. The insert binds every value as an NVarChar parameter, with null mapped to DBNull. That is probably enough for the tables the tests use, because the engine should convert the values on insert.

`Config.Instance.NactiNastaveni()` followed by the test's `aNastaveni` can end with settings written back to the config file. A later test then starts from them. I read the text of `Config.CfgFile()` at start and write it back in Dispose's `finally`, so the file is restored even when teardown throws.

`Pis` sent keys through `SendKeys.SendWait`. That depends on which window the OS thinks has focus, and it needs a fixed sleep. I want to deliver a WM_CHAR (0x102) straight to the control instead, through `ProcessKeyMessage`. That way the form's key preview and the control's KeyPress run as they would for a real keystroke. `ProcessKeyMessage` is declared on `Control` as protected internal, which the plain `GetMethod` lookup with NonPublic does return, though that lookup does not return private methods declared on a base class. I still make `Volej` walk the base types with DeclaredOnly, so private base-class methods are found too. If no type has the method, the walk runs off `object` and fails on a null type. That is an acceptable, loud failure in a test helper. The Mono DataGrid in the dialog also needs its handle created early so that a CurrentCell set before showing takes effect.

`V` always used BeginInvoke and then waited. Called from the UI thread, that would block until the 30-second timeout. A helper such as the row count can now be used from code that already runs there, so `V` has to run the function directly when no invoke is required. I also want the `Cekej` timeout to list the visible open forms by type and caption, along with the collected errors. A stuck test should then say what the UI is actually showing.

Dispose is the riskiest part. It closed every non-main form in reverse order inside a single invoke and then closed the main form inside another. If a dialog is modal, or closing the main window asks a question, that invoke blocks. It also ignored whether the program had already ended. I want it to skip the closing when `fKonec` is set. Otherwise it should take the topmost dialog, set `SmiRovnouZavrit` through reflection on that dialog and on the main window where the field exists, cancel the dialog, and wait until it is hidden before taking the next one. The main window is then closed from the background. A failure to end within 10 seconds throws instead of passing silently. The connection is closed only if `MainForm.Hlavni` exists. A small `Skoncil` wait lets a test check that the program quit by itself.

A test should pin several things down. A second run with the database kept must see rows inserted in a first run and show no "new database" message. A character sent through the new typing path must reach a KeyPress handler. The config file must be identical before and after a test that changes settings. Teardown with a modal dialog still open must finish and must not hang.